The news articles can't be opened from the tab bar's third button. Today the only way to show them is to switch tabs programmatically through a tab index of its own. Tapping the third tab should open the news, as users expect.

The tab switcher maps each handled NORVOLIOTabIndex to a fragment type and throws for the rest. Today News (3) maps to NewsFragmentType. Consent (2) is the index the third tab button probably sends, and it isn't handled here, so it falls into the default branch, which throws "Unknown button tapped." That is why the news is reachable only by calling SwitchToTab with News directly. I'm folding the two together: Consent becomes the news tab and routes to NewsFragmentType. The News member is removed from the enum, so the tab bar and the enum agree on three tabs. Adding a separate News case for the button would leave two indices for one screen.

I'll update the default comment to name Radios, Replay and Consent. Any remaining uses of NORVOLIOTabIndex.News elsewhere will fail to compile, so I need to find and fix them. The news test should stop switching tabs directly. Instead it should click the tab bar's child at position 2 and assert that the content shows the news RecyclerView.